The frame's glow, which is meant to spill onto the bar strip at the bottom of the window, covers only a fixed 4-pixel band. That band does not match the actual height of the bar, so the light looks cut short or misaligned with the strip it is supposed to tint. The glow should cover exactly the bar strip, whatever height the bar has. While in this area, the local path variables in the background and vignette painters carry a confusing name that does not describe the shape they hold, and they should read clearly.

In the frame-drawing code, after the frame itself is painted, a translucent brush built from Theme.FrameHigh at 0.14 alpha fills a rectangle along the bottom edge. The comment says this is the frame's glow spilling onto the bar strip beneath it. The rectangle's top and height both use a hard-coded Px(4f). That number is unrelated to the bar, so if the bar is taller or shorter than four logical units the glow either falls short of the strip or bleeds above it.

The fix is to derive the band from the same quantity that sizes the bar. The class probably already has a BarHeight member used when laying out or drawing the bar; I need to confirm it exists and is in the same logical units that Px expects, so that Px(BarHeight) scales with DPI just as Px(4f) did. I use it for both the y offset and the height, so the band still sits flush against the bottom edge at size.Height. Adding a separate constant for the glow would reintroduce the same drift the next time the bar changes, which is why I tie it to the bar's own height.

Separately, the two background painters each build an ellipse GraphicsPath named forward and feed it to a PathGradientBrush. One gives the blue warmth and the other the dark vignette. The name forward says nothing about the shape, so I rename both to ellipse. The geometry, colours and blend factors stay exactly as they are. Both are local using-declarations in separate methods, so the rename cannot clash with anything.

An edge case to check is a window whose height is smaller than Px(BarHeight). Then the rectangle would start below zero; GDI+ simply clips it, so that is harmless. A test, or a manual check at a couple of DPI scales, should show that the glow band's top lines up with the bar strip's top and ends at the bottom edge. The background and vignette should render exactly as before.